The cross-reference cleanup in the FLD net deletion path casts values to IIdent before handing them to the temporary-ident check and to the container that remembers locations to delete. These casts are redundant noise: they clutter the code and would hide a real type mismatch if one ever appeared. Remove them so the calls rely on the normal typing, without changing behaviour.

When a part is deleted, the code checks whether part.AsCallPart.BlockIF is a temporary ident via m_Net.Dependency.IdentInfo.IsTemporaryIdent. If it is not, the code remembers the location for deletion through xRefContainer.RememberLocationToDelete. It also remembers the location, without a temporary-ident check, for part.AsInstructionPart.GenericInterface when the gate is an IFLDLREFGate, and for reference.Operand in the reference branch. Each of these values is explicitly cast to IIdent first. If those property types already are or derive from IIdent, the casts are redundant. Worse, an explicit cast tells the compiler to accept the conversion even when the static types do not line up, so a later type change would turn into a runtime InvalidCastException instead of a compile error. I am dropping the casts and letting overload resolution use the declared types.

The check I need is that BlockIF, GenericInterface and Operand really convert implicitly to IIdent. The build settles that, and I should probably also confirm that RememberLocationToDelete and IsTemporaryIdent have no other overloads that a different static type could now select. The null checks and the flow around them stay exactly as they are. No other files need to change. Existing tests that cover the deletion of call parts, LREF instruction parts and operand references should still pass with the same remembered locations.